On the closing screen (frmSelTipoFechamento2), double-clicking the payments grid's column header while its single payment row is selected reacts as if the row itself had been double-clicked and can raise an error. A header double click should open nothing and show no message. Only a double click on an actual row should open the payment details.

Right now dgvPagtos_CellDoubleClick only checks that exactly one row is selected in dgvPagtos before it goes on to open the payment detail window. A header double click arrives with RowIndex -1. With one payment row already selected, that guard passes, and the handler carries on as though a real row were targeted. The later branches, including the PIX summary path, probably use the selected row or the event indices, and that is where the error or the unwanted window comes from. The simplest fix is to also return early when e.RowIndex is below zero. That keeps the existing selection check and rejects header clicks whatever the selection is. I won't try to remap the header click to the selected row, because a header click shouldn't open anything at all.

For the test I set up an order with exactly one payment and show the form. I select row 0 and invoke the handler with column 0 and row -1. Then I assert that no message appears, so the case that used to slip past the selection-count check is pinned.